In TimeSelectionPanel, the private field that holds the chosen time type is misspelled as "seletedTimeType", which does not match the naming of its neighbours. This makes the code harder to read and search. Correct the spelling without changing any behaviour.

The private field `seletedTimeType` is missing a "c". Its neighbours, `selectedTimeTypeIndex`, `selectedDuration`, `selectedIncrement` and `selectedSubVariation`, are all spelled "selected". Anyone searching for "selectedTimeType" finds the index field but misses the string field. The field is private, so renaming it cannot break outside callers. Inside this file it is read and written in the scroller callback in `Start`, which stores `selectedItem` in it and then looks up `selectedTimeTypeIndex` with `timeTypeList.IndexOf`. There may be other uses further down the file, and I still need to check that every one of them gets renamed.

I am only renaming the field, not restructuring the callback. Using `selectedIndex` directly instead of `IndexOf` is tempting, but it would change behaviour, and the existing comment says the lookup is deliberately by text. No test is needed beyond compiling. A leftover reference would fail to build, so behaviour stays the same.